Two problems show up in the CMP SDK's init. First, when the app starts offline after an earlier online start, the SDK still tries to download the banner branding logo. That download fails, and the app loses the logo it already had even though offline start is meant to work from the cache. Second, when the domain data has a "profile" section with no "sync" entry, init throws instead of building the consent groups. Both cases should work: an offline restart keeps the logo it downloaded before, and a profile without sync builds the data normally.

In the branding part of the SDK, the code works out a destination path in MyDocuments, stores it under "brandingLogoPath" in Preferences, and then always calls wc.DownloadFile. When the app starts again with no network, that call fails. If the failure propagates, the offline start from cache breaks, and a failed download may also leave the earlier file damaged. Separately, processSyncRules reads profileSection["sync"].ToObject<JObject>() with no check. A profile that has no sync key gives null there, and calling ToObject on null throws, even though the next line already checks syncSection for null.

For the logo, I keep writing the path to Preferences and run the download only when Connectivity.NetworkAccess is Internet. The stored path then still points at the file from the earlier online start. I could wrap the download in a try/catch, but that still opens a network attempt and could still leave a partial file. Checking connectivity matches the way the rest of the offline path is driven by the network-access setting. For sync, a null-conditional on profileSection["sync"] is enough, because the existing null check then skips the sync rules cleanly.

On the test side, the offline-restart test gets a new assertion that the file at the stored brandingLogoPath exists. I also point http_proxy at a dead local port so that any stray download really fails and cannot reach the network. A new test fetches the real domain data, replaces "profile" with an empty object, serves it from a file URI and runs Init. It should pin that no exception is raised and that the groups come out at the count the server data gives, 10.